When the hair and beauty lookup request to the mobile backend fails, for example because of no network or a server error, the exception is unhandled. The loading dialog stays up or the screen crashes. A failed call should close the progress dialog and stop quietly, without crashing.

Right now the method builds the `data` dictionary, including `conType` with single quotes doubled, and awaits `InvokeApiAsync` on `splashActivity.MobileService` against "hairnbeautyapi". It then goes straight to `dr.Count()`. Nothing guards the await, so any thrown exception, whether a network failure, an HTTP error or a deserialization problem, escapes the async method. Because this is probably an async void UI handler, that likely brings the app down, and `_progDialog` never gets hidden.

I'll declare `dr` first and wrap only the API call in a try/catch on `Exception`. In the catch I log with `Console.WriteLine`, hide `_progDialog`, and return. I'm not wrapping the whole method, because the empty-result branch after the call should keep its current behaviour. The scope of the fix stays on the remote call. A test should make the API throw and then check that there is no crash, that the dialog is hidden, and that the code after the call does not run. A null result from the API would still fail at `dr.Count()`, and that path probably deserves a look too.